The Material highlight-color extension methods check whether the shader has a highlight color property, but then read and write the material's main color. Setting a highlight therefore recolors the whole object. Getting and setting should work on the highlight color property itself.

Right now GetHighlightColor and SetHighlightColor both guard on self.HasProperty(m_HighlightColor), which looks up the "_HighlightColor" ID. Inside that guard, though, they use self.color, Unity's shortcut for the main color property. A caller setting a highlight ends up tinting the base color. A caller reading it back gets the base color, not the highlight. The existing comment even admits the mismatch. The fix is to use GetColor and SetColor with the m_HighlightColor ID the guard already checks, so the property being tested and the property being touched are the same one.

When the shader lacks the property, the getter still returns Color.clear and the setter still does nothing. The m_HighlightColorPower ID sits nearby, and its accessors probably deserve a look for the same slip. A test should set a highlight on a material whose shader has both properties. It should then check that the main color is unchanged and that the getter returns the value that was set.